Read-only lists filled through the shared grid loader still show an empty new row at the bottom. Users can click into it, and it adds a phantom line to every list they only view. Read-only grids should show only the real rows. Grids loaded in edit mode should keep letting users add a row, so editable table windows work as before.

Today FillGrid runs the query into a DataTable, creates the grid handle and binds the table as DataSource. It never touches AllowUserToAddRows, so every grid keeps the WinForms default and shows the empty new row. LoadGrid then only sets ReadOnly to !editMode, so a read-only window still has that row at the bottom. It probably also counts in grid.Rows.Count, which LoadGrid checks before it places the current cell on focusField. I make FillGrid turn the new row off before binding, because a list it fills is not edited in place. LoadGrid then sets AllowUserToAddRows to editMode right after ReadOnly, so edit mode keeps adding rows.

I could leave this to each form's designer, and the measurements form does set the property off on its two grids and gets explicit add buttons. But any grid that goes through FillGrid directly would still need its own fix, so the default belongs in FillGrid. Setting it before DataSource also keeps an empty row from being created during the bind. The V check-box column stays editable as before. A test should load an empty and a non-empty query with editMode false and check that Rows.Count equals the table's row count. With editMode true, the new row should be there.